The failure-message builder has no way to start a new, empty line for a given flag; it can only fill slots in an existing line. Callers need to add lines on demand without an upfront size limit, so messages can grow as failures are collected.

Today the worker inside FailureUtils keeps a `lines` array and a `numberOfLines` count. The fill method finds the first line whose flags contain the flag and writes into its next free slot. If no such line exists, nothing is written. Nothing lets a caller create one. I want a private helper that appends a line tagged with the flag and hands it back by ref, so the caller can set it up in place without copying the struct.

The array may still be null, so the first call allocates a small array of 4. After that, when `numberOfLines` equals the length, I double it with Array.Resize. Doubling keeps repeated appends cheap, while growing by one would copy the array on every append. Because the slot may be reused or may hold stale data, I reset LocalizationKey, NumberOfParams, NextParamsIndex and TranslationCache explicitly. The parameter storage that NextParamsIndex points into probably needs a look to see whether it also has to grow.

A test should cover the first append from a null array and appends that go past 4 and past 8. It should also check that a new line's fields start cleared and that a later fill finds the new line.